In the handlers that save the "show steps on startup" preference (checkBox1_Checked and checkBox1_Unchecked), the opened configuration is held in a variable called `cfa`, which tells a reader nothing. Across the codebase, local names like this make the code harder to follow. The wanted outcome is clearer local names, with behaviour left exactly as it is.

Each checkbox handler opens the executable's own config through ConfigurationManager.OpenExeConfiguration with ConfigurationUserLevel.None. The checked handler sets the appSettings key IsShowStep to "0", the unchecked handler sets it to "1", and both then call Save. The logic is fine, but the local `cfa` is an unclear abbreviation. I'll rename it to `config` in both handlers so they read the same and match the descriptive names going in elsewhere, such as `syncThread`, `client` and `imgData`.

I'm deliberately not refactoring further. Pulling the two bodies into a shared helper, or guarding against a missing IsShowStep key (the indexer returns null, so the assignment would throw), would change structure or behaviour. This pass is meant as a pure rename. The missing-key case still needs a look later, and the existing comment about it stays. The variable is local, so nothing else has to change. A test would only confirm that checking writes "0", unchecking writes "1", and the saved file holds the value.